The cloud/device-data screen no longer lines up with the configuration library's shared enumerations. It still refers to enum members that no longer exist under those names, such as ReadRam, ReadEeprom, WriteEeprom, SetDefaults, Standard, After, Hide, CanLiveWithout and Enable. As a result, the screen cannot be built with the rest of the solution. The screen needs to use the current vocabulary for operation directions, item filters, population dispatch, window status, window identity, auto-receive and navigation changes. It should keep doing the same jobs: send, receive, restore defaults, and hiding itself depending on the device version.

Right now this screen speaks an older dialect of the device-configuration enums. Its GetItems overload returns null when the direction is tagOperationDirection.ReadRam. Otherwise it asks the assistant for TagItemFilter.Screen items. The one-argument Populate forwards tagPopulationDispatch.Normal. Status reports tagWindowStatus.Standard, AutoReceive reports tagAutoReceive.Enable, and the window identifier is tagWindowIdentifier.After. The send, receive and restore-defaults handlers build bundles with WriteEeprom, ReadEeprom and SetDefaults. The device-version handler fires CanLiveWithout and then Hide with true or false, depending on whether deviceVersion exceeds SupportCloudVersion.

The sibling screens I'm touching have the same problem, each in its own spelling: Default, CopyDefaultsToCurrent, ImportFromCurrent, OperationDirection_Send, TagItemFilter_Event, PopulationDispatch_None and so on. All of them move to one set of names: Send, Receive, RestoreDefaults, TagItemFilter.All, tagPopulationDispatch.Unknown, tagWindowStatus.Operational, and similar. That tells me the shared enum definitions have probably been consolidated, and every screen has to follow them. I'll confirm the exact member list against the enum definitions before trusting the mapping. The cause is purely the renamed vocabulary; nothing in this screen's logic is broken on its own terms.

I'll map each old member to its closest current meaning rather than casting integers or adding local aliases. Casting would silently depend on ordinal values that were probably renumbered during the consolidation. Aliases would keep a second vocabulary alive in one screen. The mappings are these:
- WriteEeprom becomes Send, ReadEeprom becomes Receive, and SetDefaults becomes RestoreDefaults. These are the same names the other screens use for the same buttons.
- Hide becomes HiddenScreen, with the same boolean argument in both branches, so the version rule is unchanged: hidden above SupportCloudVersion, shown at or below it.
- CanLiveWithout becomes Enabled.
- Standard becomes Operational, After becomes DeviceDataWindow, and Enable becomes EveryPopulate.
For some of these pairs I'm inferring intent from the names, so each one deserves a quick check against the enum's documentation.

Some of these are not pure renames. First, GetItems will now return null for Receive. The old check was against ReadRam, while the receive button used ReadEeprom, so the two never coincided before. If the transfer layer asks this screen for items when processing a receive bundle, it now gets null, and I need to check that the callers handle that.

The other shifts are these:
- The item filter widens from Screen to All, so non-receive directions may return more items than before.
- The default dispatch becomes Unknown. In another screen, the CRC query is gated on dispatcher == Unknown, so a plain Populate(bank) there now qualifies. It is worth checking whether this screen's Populate(bank, need_save, dispatcher) branches on dispatch too.
- The comments above GetItems and in the navigation handler still mention a RAM read and CanLiveWithout. They should be reviewed so they don't mislead.

Beyond this file, every screen that implements the same interface has to be converted in the same pass, because a half-migrated solution still won't build. Some of those conversions also change behaviour. For example, zone labels and user names are now added with TagItemBehavior.Normal instead of Filtering.

Tests should pin down several things:
- Each button produces a bundle with the expected direction: Send, Receive and RestoreDefaults respectively.
- Send is skipped when ValidateChildren fails.
- GetItems returns null for Receive and a non-null list for other directions.
- Populate(bank) passes Unknown as the dispatcher.
- The version handler fires Enabled first, then HiddenScreen with true when deviceVersion is above SupportCloudVersion and false when it equals it.
- Status, AutoReceive and the window identifier report their new values.